Game scripts cannot open the equipment bag, the equipment column or the friend column without passing two voice arguments, even when a script only wants the default behaviour. These screens should open with no arguments and play their default sounds, so script authors are not forced to pass empty strings.

Right now armed_bag, armed_column and friend_column all take two required strings, voice and voice1. Inside each one, an empty voice1 already means "use the default". For example, friend_column plays friend.ogg when voice1 is null or empty. An empty voice probably becomes the back_voice, and the Esc handlers in bag_armed and armed_column skip playback when back_voice is empty. So callers who want the defaults have to pass two empty strings for no gain.

The simplest fix is to give both parameters an empty-string default. That keeps existing two-argument callers working unchanged, and it is cleaner than adding overloads. One thing I still need to check is how the script dispatcher calls these methods. If it binds by reflection, it may need to fill in optional parameters itself rather than relying on compile-time defaults. A test should confirm three things: calling with zero arguments opens the screen, it plays the default sound, and Esc then stays silent.